The simulation's naming has drifted from what the values actually mean, and the daily system still uses the old names. Event payloads are labelled as an "amount" even though they hold head counts, a number of days or a season index. The tile check that allows a tree to appear on a cell still refers to plain ground as "empty", when the map calls that ground grass. The daily pass should use the same vocabulary as the rest of the simulation, with no change to behaviour: every event carries the same number as before, and the same tiles qualify.

Right now `DailySystem` builds each `SimulationEvent` with the named argument `amount:`. That holds for the season start (the season index cast to int), the winter warning (days until winter), a child growing up, bored, unhappy and hungry departures, death by thirst (`mimo.ThirstyDays`), and migrant arrivals. The value is never a quantity of goods. It is always a count of something, and sometimes it is an index. The constructor's parameters are being renamed across the simulation so they say what they carry: the first integer becomes `count` and the second becomes `otherId`. `FestivalSystem` is already moving to `count:` and `otherId:`. Because every call here uses named arguments, this file stops compiling until each `amount:` becomes `count:`. None of these calls pass a second integer, so `otherId` does not come up in this file.

The other edit is in the tile check that rejects any cell whose terrain is neither plain ground nor `Terrain.Forest`. That check probably decides where a tree may spread, since `Village.PlantTree` expects "a tile already found fit for one". It currently compares against `Terrain.Empty`. The open-ground value is probably being renamed to `Terrain.Grass`. Before I change the comparison I need to open the `Terrain` enum and confirm that this really is a rename. If `Empty` and `Grass` ended up as two separate values, swapping one for the other would quietly change which tiles accept trees. In that case the check should probably accept both, or the map generator would need a closer look.

I am keeping these as straight renames with no extra helpers. The event type already says what the number means, so a richer payload per event would be a much bigger change than this work calls for. A few uses still stretch the word "count": `SeasonStarted` passes a season index and `NoBirth` passes a reason code. Those are at least closer to the truth than "amount", and consumers read them per event type anyway.

Beyond this file, the compiler will flag every other construction site that still uses `amount:` or `otherAmount:`. Readers of the event's properties need checking too, such as UI text builders and tests that read the old property names. I should also search for string-based or serialized uses of the old names, such as save data or logs. Renaming the parameter alone does not affect how anything is stored, but if the backing property is renamed in the same pass, anything persisted under the old name needs a look. The other renames in this batch are UI-side and do not touch this file: `ResearchSkill.Oxen`, `ResearchResult.Busy`, `ArtKind.Flute` and the like.

Tests should fix the values, not just confirm that the code compiles. After a season rollover, `SeasonStarted` should carry the new season's index. `WinterSoon` should fire exactly when the days left equal `WinterWarningDays` and carry that number. `LeftOutOfHunger` should carry how many joined the leaving list for that Mimo. `DiedOfThirst` should carry the thirsty-day count, and `MigrantsArrived` should carry the arrival count. For the tile check, a grass tile and a forest tile should pass and any other terrain should fail, matching today's behaviour.